DoMilBlob misbehaves when the last tile in a row or column reaches past the region passed as region_size. Tiles are placed side by side, less the overlap. The far tile can therefore extend beyond the region. Today the full tile is still mapped onto the region buffer and copied at its full width and height, past the buffer's edge. Blob detection should take only the part of each tile that lies inside the region. Blobs there should be found and measured normally, and the usual area threshold should still apply.

Right now, for each tile, DoMilBlob builds img_region at (j * data.Width - j * overlap_x, i * data.Height) with the tile's full size. If that rectangle intersects blob_region, it attaches a MIL ROI over it on mil_img8 and copies data.Width by data.Height bytes from the tile's Scan0. The check only asks whether the tile touches the region, not whether it fits. With 10-wide tiles, overlap 2 and a 15-wide region, the second tile starts at x 8 and ends at x 17. The ROI and the copy both run past the buffer.

I will cut img_region to its intersection with blob_region before attaching the ROI. Then I copy img_region.Width by img_region.Height, still reading with data.Stride from data.Scan0. Reusing Scan0 unchanged is only right if the cut removes columns and rows from the right and bottom, never from the left or top. Tile origins are non-negative and the region probably starts at the origin, so that should hold. I still want to confirm how blob_region is built. The alternative, enlarging the working buffer to the full tile extent, would report blobs outside the requested region, so clipping is the better fit.

A test should pin this down with real MIL buffers wrapped as BitmapData, which needs System.Drawing.Imaging. The second tile gets a bar that is partly outside the region, and I assert its box is cut to x 13..14. A second bar, separated from the first by a gap, checks that tile placement and the overlap offset are right. A lone pixel in the first tile should be dropped by the area threshold. The MIL buffers must be freed after the call.